Analysis has several problems that need fixing, each with a test that keeps it fixed. If Analyze refuses the settings, the main menu stays disabled. Clicking Analyze again while a run is in progress can start a second run on top of it. Stacks whose width times three bytes is not a multiple of four are read and drawn with sheared rows, so their measures and result image differ from an otherwise identical stack. Object labelling, where labels merge more than once, and appendage counting also need their expected results fixed by tests.

In the Analyze handler, `mainMenu.Enabled = false` runs before the sensitivity, area and channel checks, and each refusal simply returns. A refused run therefore leaves the menu dead. I will disable the menu only after every check passes. The existing refusal test then gets one more assertion: the `mainMenu` strip is still enabled afterwards. During a run the handler disables `btnBatch`, `btnSave` and `btnSelectData` but not `btnAnalyze`. Because the progress bar is refreshed as the run goes, a click on Analyze can probably be handled mid-run and start a nested analysis. Disabling `btnAnalyze` with the other buttons fixes this. To test it, a one-millisecond timer clicks Analyze once while `progressBar1` is below 100. The test then checks that the click really happened, that only two viewer forms are open (probably the main window and one result window), and that three measures exist for three.tif.

The padding problem has two halves. `ConvertBitmap` copies `Height * Stride` bytes in one block. The image-building code copies the flat `rgbValues` straight into a locked bitmap. Everything downstream indexes the buffer as `Width * 3` bytes per row, so this only works when the stride equals `Width * 3`. The comments even state that precondition. I could enforce the precondition and refuse such images, or keep the padding and pass the stride everywhere. Refusing is unfriendly, and carrying the stride would touch every consumer. So I will copy row by row: from `Scan0 + y * Stride` into a packed buffer on read, and back the same way on write. The comments need to change to describe this. The gray-drawing helper carries the same precondition, so it needs the same treatment.

The test uses narrow.tif, which is three.tif with its two empty rightmost columns dropped. That leaves 62 pixels, or 186 bytes, per row, which is padded. The test analyzes three.tif first and copies its result bitmap, since the global is replaced on the next run. It then analyzes narrow.tif and asserts that the centres of mass and areas are equal. It also checks that the result is 62 wide and that every pixel in the 62×64 overlap matches.

For labelling, the test is a small 4×6 grid. Its larger object's provisional labels meet several times, and the expected result keeps it as label 2 while the isolated pair on the top row stays label 1. `conlab2d` is called through reflection with width 6, height 4 and connectivity 4. I still need to check whether the equivalence resolution chains merges correctly or only follows one step, and fix it if it does not.

For appendages, `getAppendageNumber` should count runs of three to six radii lying well above the core. The test uses a 40-sample profile at radius 10 containing one run of four at 20, which should count, and one run of two at 20, which should not. It expects exactly one appendage. That pins both the lower length bound and the idea of comparing against the core.